The gateway keeps per-node outbound message queues that are touched from more than one thread. The TCP command handler clears them when a new batch of down messages arrives. The queuing path adds messages and notifies the node. The path that answers an incoming frame from a sensor peeks, dequeues and resends. Nothing stops these from running at the same time, so the dictionary and its queues can be corrupted or read half-updated. That can drop messages, send them twice, or throw. Access to the queues needs to be serialized so each operation sees a consistent state.

Today OutboundMessageQueues is a Dictionary of node address to Queue<MSAPI>, and it is used with no synchronization at all. In the Down_Messages branch of the TCP handler, when downMessagesTotal is 0 the whole dictionary is cleared. When a message has a nonzero intendedAddress, the code does ContainsKey, then Add, then checks Count, then Enqueue. When a frame arrives with a nonzero mySource, the code checks ContainsKey and Count, then does Peek, possibly Dequeue, then Peek again. Each of these is a compound sequence. If the heartbeat thread and the USB frame handling interleave, ContainsKey can succeed and then a Clear removes the entry, so the indexer throws KeyNotFoundException. Two writers can also corrupt the Dictionary's internal state. The queued-notification decision depends on Count being 0 just before Enqueue, and a concurrent Dequeue can make it fire wrongly or not at all.

The fix is to take a lock around each of these compound sequences. One option would be a ConcurrentDictionary of ConcurrentQueue. It doesn't fit here, because the logic needs whole sequences to be atomic: check Count, notify, then enqueue; peek, dequeue, peek again, send. Concurrent collections make single operations atomic, not these sequences. A single lock over the dictionary also covers the inner queues, since every access to them goes through the dictionary. I'll lock on OutboundMessageQueues itself. That avoids adding a field, which is fine as long as the object is never replaced and only ever cleared. I should confirm it isn't reassigned anywhere.

I'm choosing to keep the USB sends inside the lock: SendFormatedMessageToUSB for the queued and cleared notifications, and USB.SendMessageToUSB for the peeked response. That keeps the notification consistent with the queue state it describes, and keeps the response on the wire matching what the queue still holds. The cost is that USB I/O runs while the lock is held. I need to check that those send methods never call back into code that takes this lock on a different thread and then wait on it. The Monitor lock is reentrant on the same thread, so a synchronous callback is fine. The optional immediate send, when the 2 bit of Options is set, stays outside the lock because it doesn't read the queues.

Edge cases to keep in mind. In the Down_Messages branch, the Clear now takes the lock, but the later enqueues in that loop go through the queuing path, which takes the lock on its own. So a frame handler can slip in between the clear and the re-fill. That is acceptable, since each individual step stays consistent. Apart from the USB sends above, the booleans doWeHaveQueueToSend, boothadAck and aSendNewFromQueueRequired are set inside the locked region. Code after it only reads them, so their values still reflect one consistent snapshot. I should also search the rest of the class for any other reads of OutboundMessageQueues, such as status reporting or counts, and wrap those too. One missed access brings the race back.

For testing, I want a stress test. One thread repeatedly clears the queues and enqueues messages for a few addresses, while another simulates incoming frames from those addresses with acks. It should run without exceptions, no message should be dequeued twice, and a queued notification should be emitted exactly when a queue goes from empty to non-empty. Single-threaded behaviour should stay unchanged. That means ack handling still dequeues and sends the next message or the clear notification, and a waiting sensor with an empty queue still gets the clear notification.